The core input code calls the first modifier bit "control", but the window layer sends its Shift state in that bit. The comments near the arrow-key handling already say "shift key rotates", while the delete handling says control triggers permanent deletion. Anyone reading or changing this code, or writing tests against it, is misled about which key does what. I want the core to name this modifier as Shift everywhere it is read, and the delete comment to say Shift. Holding that key should still do exactly what it does today.

Right now the touch-release handler, the mouse-wheel handler and processKeyPress each compute a local boolean from `(modifiers & 1) != 0` (`touches.modifiers` in the release handler) and call it isControlKeyDown. That flag drives several things. It switches the end of a swipe into the 360 path when touchProcess is AppTouchProcess.move360. It is passed to uiMain.processMouseWheel and uiMessage.processMouseWheel, and to uiMain.processKeyPress. It turns the arrow keys (8592, 8594, 8593, 8595) into rotation when media is active. It also chooses between the "Permanently delete this file?" query and moving the file to the trash.

The problem is only the name. The test suite's kShift constant says bit 1 is the form's shift bit, and its comment admits that the core reads it as "control". The arrow-key branches already say "shift key rotates" right above a test of isControlKeyDown. The delete comment says "With control held". So the code contradicts itself. A maintainer who trusts the variable name could wire a real Control key into this path, or document the wrong shortcut for permanent deletion.

I'll rename the local to isShiftKeyDown in all three handlers, rewrite the delete comment to say shift, and leave every expression and bit test as it is. There is another possible approach: keep the name and change what the form packs into bit 1, so that it really is Control. That would change user-facing shortcuts, including the one that skips the trash, and the existing "shift key rotates" comments show that Shift is the intended key. So only the naming should move. Each handler declares its own local, so the rename is purely per method and has no cross-method effects.

Alongside this, the kShift comment in the core tests should drop the note about the core calling it "control", since that will no longer be true. I should also check the parameter names in uiMain.processKeyPress and the two processMouseWheel receivers. If they still call the argument "control", the mismatch just moves into the UI classes, so they probably need the same treatment, but I'll confirm that rather than assume it. Nothing should change at runtime. The `& 1` masks stay identical, and no branch conditions are reordered.

Because behavior is unchanged, tests should lock it in rather than exercise anything new. Passing kShift with the delete command should still raise the permanent-delete query, and passing no modifier should still lead to the trash query. An arrow key with kShift while media is active should still rotate rather than pan. A wheel event with kShift should still reach the UI handlers with the flag set. These keep a future edit from quietly flipping the meaning of bit 1 while the names now read correctly.